The vault list test that reloads the list from disk is unreliable. The reloaded list watches the vault folder and drops deleted vaults on its own, so its cleanup can run at the same time as the test's explicit trims. This makes the later removal count and reload checks flaky. The test should be deterministic and should actually check that a loaded list drops a deleted vault by itself.

Right now the test builds a second VaultListDictionary, calls Load, and asserts b.ces has Size 20 before any file is deleted. That instance then lives through the deletion of b.ces and later a.ces. A loaded list probably keeps a folder watcher that trims dead vaults as files disappear. So its trims fire in the background while `list` runs TrimDeadVaults with SuspendEvents set, and later when `removed` is expected to hold a single entry and `after` reloads the file. That overlap is timing-dependent.

I won't try to dispose or silence the reloaded list. Instead I'll create it after b.ces is already gone and trimmed, and assert a.ces still reads 10 and b.ces is absent. Before deleting a.ces I'll hook VaultListChanged to a ManualResetEvent, delete the file, and wait up to 10000 ms for the event. Then I'll assert a.ces is gone from `reread`. Only after that does `list.TrimDeadVaults` run. This keeps the two trims apart and pins down the watcher behaviour itself.